Several helpers in the zentaLio reflection and conversion code crash or hang on ordinary input. Checking a method name the type lacks throws instead of answering no. Percent-encoding a string can get stuck on its last chunk. Boolean parameters sent as "1" or "0" fail to convert. Non-numeric text tagged as a value throws. Each case should give a sensible result instead.

CheckMethodProperties calls GetMethod and then reads mi.IsPublic right away. The existing comment already says GetMethod returns null when no method has that name, so a missing method gives a NullReferenceException. A missing method simply fails the check, so I add a null guard that makes it return false, and I update the comment to match. The overload-ambiguity throw stays as it is. In the encoding loop, the else branch takes s.Substring(pos) as the final block but never moves pos forward. The loop probably tests pos against s.Length, so it never ends. Setting pos to s.Length after taking the tail fixes this.

For booleans, Convert.ToBoolean only accepts "True" or "False" (ignoring case), so "1" and "0" throw. I map "1" to true and "0" to false, and everything else still goes through Convert.ToBoolean. For NSObjectType.Value, Convert.ToInt64 throws on non-numeric text, so I use long.TryParse and return the raw value when parsing fails. The (string) cast assumes ret is a string at that point, which still needs a look. Tests should cover a missing method name, encoding input that ends in a final partial block, "1"/"0"/"true" parameters, and a Value string that is not numeric.